The users and cards screen (CardAndUser) opens from the main menu, but it is not usable. Its toolbar and grid clicks do nothing: reading a card, trashing edits, adding or removing calendars, the wizard, the log and the one-day card all fail silently. The grids have no usable columns. The search boxes and the shared mailbox are never set up. The screen should come up fully working, with every button and grid click reaching its handler and the grids showing the expected columns, so operators can manage users and cards.

Today the click handlers in this part of CardAndUser are plain private subs with no Handles clause: timeReadCard_Tick, TrashCard_Click, OneDayCard_Click, LogCard_Click, InitCard_Click, ReadCard_Click, StopCard_Click, AddCalendar_Click, AddWizard_Click, RemoveCalendar_Click, dgvCard_Click and dgvService_Click. Nothing in what I have connects them to their controls, so a click on any of them raises an event that nobody listens to. On top of that, the class has no constructor. Nothing calls InitializeComponent, so the fields the handlers depend on are never filled: AllFormState, the strip menu arrays, allUserString and allCardString, the description arrays, remListServ, dataTraceCard, waitForm, the logic objects and the ListSearch chain.

I will give each handler a Handles clause naming its own control: TrashCard.Click, ReadCard.Click, Card_List.Click, SelectCalendar.Click, timeReadCard.Tick and the rest. The controls are probably declared WithEvents by the designer part. Keeping the wiring on the handler itself is easier to read than a run of AddHandler calls in the constructor, and it cannot drift from the method it names. The one event that is not on a form control or its timer is ShareData.PostMan.PutIntoMailbox, so I hook that with AddHandler after setting the PutMailBox delegate.

The constructor calls InitializeComponent first. It then builds the state arrays. Column "0" is the control slot and 1 to 6 are the Formstate values, with 0 to 5 for the strip. The menu arrays for user and card follow, and the two string buffers are sized from the _AllColumnsName length of each table. dataTraceCard gets one column per name in GestioneDb.Table_OperationCard. Then come the grids, logic_UserList, and the card logic, which I am writing alongside as logic_CardList. The card id comes from the reader, so that logic keeps the field read-only. Both statusData fields start at BgEvents.LoadAllData.

Grid setup goes in its own configGrids. The column names matter more than the captions, because other code reads cells by name. ConfigService, for example, looks up IdReader1, IdReader2, VCStart, VCStop, CreditValue and CheckSector on the SelectCalendar row. So I create the columns from the same name tables that the data uses: the user and card column lists, ObjectForCard.columnsForCard, and GestioneDb.VirtualTable_SelectCalendar. Headers come from separate description arrays, and the id-style columns are hidden. The caption arrays have to stay the same length and order as the name tables. The user header array has 19 entries, and I still need to check that against the actual user column count. All four grids then share the default view, have row headers off, and use the shared data grid fonts.

For search, the user lists are chained. ListSCF passes to ListSBirthday, then to ListSSurname, then to ListSName, and only the last one raises events, so I have to build them from the end of the chain backwards. City search stands alone on the country table, and it starts after 2 characters.

A test should open the screen the way a user does, through MenuCardAndUser on a fresh database made with newDbUser and the simulated reader. It should fire clicks through each control's own OnClick, so that the wiring is what gets tested and not a direct method call. The test should check three things. First, TrashCard puts the card tab back to its start state and enables ToolStripUser. Second, AddCalendar and RemoveCalendar change the rows in SelectCalendar. Third, the grids expose the named columns that the rest of the code reads. Message boxes such as the card-not-selected warning from LogCard on an empty grid need to be answered automatically, and their captions recorded.